In the QA editors, the Test Result column and a few other cells show the name of an enum code. For some codes the name shown is not the expected one. This probably happens because several of these enums have more than one member name with the same value, and the text chosen among those names is not dependable. The code may show one way in Linearity and another in RATA or SFTL, or may differ from what a user chose elsewhere. Each code should always show one fixed name, the same on every grid and combo box. Blank-cell rules stay as they are.

Today every grid loader in EditorLinearity writes `TestResultCode.ToString` into the MCONST_XGCFIELD_TESTRESULT cell when the code is not PASSED, and writes an empty string otherwise. There are three such branches near the top of the file and one more in the refresh path that uses mtsdTestData. Other editors do the same thing. They compare the same enum against `__`, `None` and `NONE`, which strongly suggests that TestSummaryTestResultCodeType has aliased members sharing one underlying value. For aliased values .NET does not promise which name `ToString` (or `Enum.GetName`) returns. So the displayed text can be an alias such as `__` instead of the intended name, and it can drift between editors.

I'll route every one of these displays through a single helper, FirstEnumName. It picks the first declared name for the value, so the choice is deterministic. Removing or renaming the aliases looks tempting, but code elsewhere refers to them by name, so I'd rather leave the enums alone. The same problem probably affects TestTypeCode, PressureMeasureCode and TestClaimCode. The combo text for cmbClaim is one case. Its text should probably match one of the combo's item names, which makes a stable name matter there too. So I'll apply the helper in QAGeneratorUI, EditorRATA, EditorSFTLCheck and the qualification editor as well. Any remaining `.ToString` on these enum types still needs a search.

The blank-cell conditions stay exactly as they are: the PASSED check here, None/`__` in RATA, Nothing in SFTL, and Unknown for pressure. Only the text for the non-blank case changes. A test should take a value that has several names and assert that the helper returns the first-declared one. It should also assert that a value with only one name gives the same text as before, and that a loaded Linearity row shows that name in the Test Result column.